The report-generating methods in GetData reach SQL Server Reporting Services at an address hard-coded in three places. When the report server moves, or when the service is deployed to another environment, the code has to be edited and rebuilt. The report server location should come from the application's configuration, the same way the connection strings do, so each deployment can point at its own server.

Today each ReportViewer is built with ProcessingMode.Remote, given MyReportServerCredentials, and then its ServerReport.ReportServerUrl is set to a literal Uri. That happens once in the first report method and twice in the second one, for reportViewer and reportViewer1. The rest of the class already reads its settings through ConfigurationManager.AppSettings, for example "KBOLT" and the per-fund connection keys. So the natural fix is to read one AppSettings entry, "ReportServerUrl", at every site. A second setting for the second viewer would add nothing, because both viewers talk to the same server. I am keeping the Uri construction where it is rather than adding a shared helper, so the change stays small and the three sites stay easy to compare.

One edge case matters. If the key is missing, AppSettings returns Nothing and New Uri throws, so a misconfigured deployment now fails on the report call instead of quietly hitting the old address. The web.config for each environment therefore needs the new key with an absolute URL, and that file still needs a look. A test should confirm that both report methods use the configured URL for every viewer. It should also pin down what happens when the key is absent.